If the worm enemy is reset or revived while it is still popped up, it stays raised by the pop distance. Its AI can stay off and its touch damage can stay on. Also, hiding after a pop puts the worm back at its old world Y, which is wrong for worms that are rotated. After a reset or a hide, the worm should be back in its buried state, whatever its orientation.

Right now the pop coroutine moves the worm along transform.up by popDistance and adjusts the CharacterSoulTiny child. When hiding, it restores only position.y to the saved initialY. That is only right when the worm's up axis is world Y. For a worm on a wall or ceiling, it leaves the worm offset sideways or at the wrong height. The fix is to undo the pop the same way it was done: subtract transform.up * popDistance. The routine that plays smokePar and sets _canAttack back to true knows nothing about a pop still in progress. If that routine runs between the pop and the hide, the worm stays up, and the soul child stays shifted.

I'll track a _popped flag and remember _poppedPosition when the pop happens, and clear the flag when the worm hides. In the reset path, if the worm is still popped, I lower it, but only if it still sits exactly at _poppedPosition. If something else has already moved it, such as a respawn teleport, subtracting again would misplace it. I shift the soul back up by popDistance either way. That probably mirrors how the pop offsets it, which I still need to confirm. Reset also turns _aiBrain back on and _damageOnTouch off. Those are probably the states the pop sequence changes. Tests should cover a reset mid-pop, a normal hide on a rotated worm, and a reset after the worm was moved elsewhere.